The equipment upgrade panel handler is hard to follow because its locals carry placeholder names. Examples are obj2, num, num2, num3, list, label2, dictionary and dfControlArray1. A reader has to trace each one to learn that it is the instantiated panel, the levels gained, the item and silver costs, the per-attribute bonus, or the controls handed to the tutorial. I want these locals renamed to say what they hold, so the file can be reviewed and maintained without decoding it. The panel's behaviour, its displayed text, its colours and its timing must stay exactly as they are now.

The handler drives the equipment upgrade panel. Its static constructor fills CurAttrMap and AddAttrMap, keyed by armor subtype, with attribute id pairs, and Create instantiates the panel prefab under a root. When an upgrade result arrives, the code computes the level difference. That value picks the boost effect, feeds PlayLevelEffect and feeds ShowAddProperty. ShowAddProperty and ShowAddInfo read per-level deltas from item_delta_data. RefreshCurInfo fills the cost labels and current attribute values, and the start-up code passes the auto-upgrade button to the tutorial at step 15. All of this works. The problem is only that the locals carry names like num, num2, num3, obj2, list and dfControlArray1, which say nothing about their contents.

The cause is simply naming, so the fix is a set of local renames with no change in behaviour. I'll call the shared dictionary builder attrMap, the instantiated prefab in Create panel, and the one in PlayEffect effect. The level difference becomes levelsGained. In ShowAddProperty and ShowAddInfo the attribute id list becomes addAttrIds and the computed bonus addValue. In RefreshCurInfo num and num2 become itemCost and silverCost. I chose itemCost over a copper name even though the label field is CurCopper, because the value reads need_item and is compared against GetItemCountByType(1090001). label2 becomes valueLabel, and the tutorial array becomes tutorialControls.

I considered going further. I could split the static constructor into two initializer expressions, cache CurAttrMap[(ItemSubType) property.Config.subType] in RefreshCurInfo the way the other methods already cache their list, or rename fields like CurCopper. Field and public names may be referenced from other code or set up in the prefab, so renaming them risks breaking bindings. Restructuring code also goes beyond a readability pass. I'll stick to locals, which are private to each method and can't affect anything outside the file. Parameter names like IP, EffectName and AddLevel stay too, since they sit in the method signatures.

I need to keep the expressions identical while renaming. The condition still reads is_auto equal to "1" or levelsGained <= 1. The bonus cast still truncates the float product toward zero. The cost lookup still indexes by rarity and Level - 1, and the labels still format cost before owned. The red colour still applies when the owned amount is strictly less than the cost. Each new name must not clash with an existing local or field in its method. I'll check especially that addValue and addAttrIds don't shadow anything in the two methods that use them, and that panel and effect don't collide with members of the class.

Nothing else should need to change. The renamed identifiers are method-local and the static maps keep their names. The existing comments already describe values like the levels gained and the staggered timing, and they read more naturally against the new names, so I'll leave them in place.

A test should pin down that behaviour is unchanged. For a message with old level 12 and new level 15, the three-level gain should trigger UI_Boost_4 when is_auto is not "1". ShowAddProperty should produce lines like "name +7" for a 2.5 delta over three levels. RefreshCurInfo should produce the same cost/owned text and colours for owned amounts just below and exactly at the cost. A clean compile plus these checks should be enough.